The shared test helper that appends a priced line item to a room always makes a "+" (install) line. Tests that need remove ("-") or remove-and-replace ("&") lines have to keep their own copy of the same setup. The shared helper should be able to add items of any activity, priced correctly, so that duplication can go.

Right now EstimateBuilder.AddItem hard-codes Act to "+" and only prices the "+" activity through FindActivityCreateIfNeeded. The estimate comparison tests need a "-" line and an "&" line, so they keep a private AddItem that is nearly a copy. That copy differs in taking the activity and fixing the category, selector and description as "DRY", "1/2" and "Drywall", and it prices each half of "&" by walking "-+". I'd rather fold that into the shared helper than keep two versions that can drift apart. An optional trailing act parameter defaulting to "+" keeps every existing caller compiling and behaving the same. It also lets the comparison tests pass their own category, selector and description.

For "&" both halves have to get the unit price, otherwise one half of the remove-and-replace comes out unpriced. So I expand "&" to "-" and "+" and price each. A single-character act prices just itself. The doc comment should say this. Then the private copy in the comparison tests goes, along with its now-unused Busi.Transfer using, and its calls switch to EstimateBuilder.AddItem. A test of an "&" item should check that both activities carry the price.